The CSV parsing code has picked up small bits of noise that make it harder to read and review. Misleading parameter names suggest the price overload takes a collection index, and typos such as "lint" and "starPosition" appear across the parser helpers. There are also redundant steps: array copies, a value parsed twice, and a ternary that only yields true or false. The code should be tidied so it reads plainly, with no change in parsing behaviour.

In `CSVParserNew`, the `LineGet` overload for `IndexCsvPrice` names its parameter `indexCsvCollection`, copied from the collection overload, so I'll rename it `indexCsvPrice`. `ParseLines` splits on ',' and then copies the result into a `List<string>` and back out with `ToArray`. The split already returns a new array, so returning it directly gives the same contents. In the fabric type parsing, `Enum.TryParse` already hands back `value`, yet the success branch calls `Enum.Parse` again on the same string with the same case-insensitive flag. Assigning `value` is equivalent and avoids the second parse. The `storeAvailable` line compares against "есть" and then wraps the result in `? true : false`, which is just the comparison itself.

The sibling files have the same kind of noise, so I'll fix them together. `CountChars` takes a parameter called `lint` in both the tools class and `ParserHandler`; it should be `line`. `starPosition` in `ParserHandler` should be `startPosition`. These are pure renames, so the logic stays the same, including the `i + 1 >= line.Length-1` bound. No callers should break, because C# positional calls don't depend on parameter names, though any named-argument use of `lint` would still need a look. A test should confirm that the existing price and collection parsing gives identical results, including an unknown fabric type string and a non-"есть" availability value.